The component details grid misbehaves when several components are processed in one pass. A dialog object is disposed inside the loop but still used on later iterations. A lookup result from one row also leaks into the next row. Each row should be handled independently, and the dialog should stay usable until the whole loop finishes.

In the first method, `ucd.Dispose()` sits inside the innermost block of the loop over grid rows, right after `CASNum` and `MolFormula` are written into `ComponentDtlsGrid`. The surrounding lines suggest `ucd` is created once, outside the loop. If so, the first row that reaches that branch disposes it, and any later row that reads from `ucd` touches a disposed object. I'll move the dispose to after the loop closes, so it runs once and after every row is done. I'd rather not create and dispose a fresh dialog per row, because the code clearly treats `ucd` as a single object. I'll still check where `ucd` is constructed to confirm that.

In the second method, `lma` is declared outside the `for` loop that starts at row 2 and is only assigned under some conditions, such as when `UserData` is non-null. A row that doesn't assign it sees the previous row's value. Setting `lma = null` in each iteration, right after `allias` is read, gives every row a clean start. A test should cover several rows where only the first has `UserData`, and confirm the later rows don't reuse its `lma`. It should also cover several defined components in one pass without a disposed-object failure.